The hashed isolated-storage cache cannot be used where the query layer expects a cache service, so stream responses cannot be cached to disk through it. Code has to stay with in-memory caches or call this class directly. It also names its hashed folders from the key's built-in string hash, which can differ from one run of the app to the next, so entries written in one session may not be found in the next. I want it usable as the stream cache behind query caching, and I want files written in one run to be found again in later runs.

Today HashedIsoStoreCache has its own API: synchronous GetStream, WriteStream, Remove and ClearCache, plus ScavengeEntries, which already returns an IAsyncValue. All of it runs on its _cleanupScheduler. It does not implement ICacheService, so it cannot be registered as the ICacheService that the query caching resolves. Its private GetHashCode builds the folder name from key.GetHashCode() formatted as X8. That value is not guaranteed stable across processes, and on runtimes that randomize string hashing it changes on every run. A stored entry is then looked up in a different folder next time and is effectively lost.

I will implement ICacheService explicitly, so the existing public API stays as it is and the interface members just adapt it. Each stream, remove and clear member wraps the matching method in AsyncValue.DeferredStart on _cleanupScheduler. GetStream's result appears to be a nullable value, so I map it through a small SelectOrDefault helper: a present item becomes an OnNext notification and a missing one becomes a bare completion. Scavenge can return ScavengeEntries directly. This class only stores streams, so GetItem and AddItemAsync throw NotSupportedException rather than pretending to serialize objects.

For the folder name I will use FNV-1a over the key's characters, with the constant 2166136261 as the start value and 16777619 as the prime. It is small, deterministic and needs no crypto dependency. The arithmetic is on an unsigned 32-bit value and relies on overflow wrapping, so I should confirm the project does not compile with checked arithmetic. Keys hash per UTF-16 char, which is fine because all that matters is consistency. Folders written under the old scheme become orphaned, and probably only a clear or scavenge will reclaim them. Tests should register the cache as ICacheService behind real queries and check that each cache policy reads the cache and the server as expected. They should also check that a second cache instance finds what the first one wrote.